The settings helpers that read and write the CloudSync registry values are named LoadRegitry and SaveRegitry, which is a misspelling. It makes the code harder to search and read. They should be spelled LoadRegistry and SaveRegistry everywhere. Behaviour must not change.

The misspelled LoadRegitry is the single way the extension reads its CloudSync settings from the registry. SaveRegitry writes them under Software\company\version in LocalMachine. Callers are spread across many places. Here, the GraphQL client builds its endpoint from the "SambaPOS URL" value. Others include GetToken, the cloud download worker, the ticket template substitution, the printer settings dialogs and the tests. Because the methods are internal and the tests call form.LoadRegitry directly, a plain rename has to reach every call site at once, or the build breaks.

I'm renaming rather than adding correctly spelled wrappers. Two names for one thing would keep the confusion alive, and nothing outside the assembly and its test project probably depends on these names, though that is worth a quick check. The registry paths, value names, the SettingDefaults fallback and the TrimEnd('/') + "/api/graphql" URL building all stay exactly as they are. The existing tests that assert on values such as "Table Copy Print 2", "Printer Job 2" and "Merge Duration" should pass unchanged under the new name, with no new behaviour to pin down.